The reader driver has accumulated small quality problems. Startup logs the revision and capability strings through a format-style logging call even though the text is already interpolated, so a brace in text the reader reports could break or garble startup logging. The wait loop compares against a bare 0x102 instead of the framework's named timeout value. There is also a miscapitalised opcode name, a comment typo and redundant casts in the checksum code. Please tidy these up without changing anything on the wire or in how the driver behaves.

At startup the driver fetches the revision string and the capability string and logs both with `logger.InfoFormat`, passing an already interpolated string. `InfoFormat` treats its first argument as a composite format string, so any `{` or `}` in the reader's reply would be parsed as a placeholder. That probably throws a format exception or mangles the message. It happens inside the try block that also calls `Configure()` and `SleepScanner()`, so a logging quirk could cut connection setup short. Plain `logger.Info` takes the text as it is, which is what these two lines need.

The wait loop has a related readability issue. `waitSignaled` returns the result of `WaitHandle.WaitAny` with a 9500 ms timeout, and the `do…while` keeps going while the result equals 0x102. That literal is the value of `WaitHandle.WaitTimeout`, but nothing in the loop says so. Comparing against the named constant states the intent and removes a number a reader has to check. I also drop the 0x102 from the comment so it can't drift from the code. Behaviour stays the same: 0 is still cancel, 1 is still a barcode, and any other index still falls through to the "Unknown handle was signaled" exception.

The rest is cosmetic. `FLushMacroPDF` becomes `FlushMacroPDF` with the same 0x10 value, so the bytes sent don't change. The enum is private and no other file changes, so any reference to the old name inside this file has to be updated along with it, and I need to check for that. In `Send` and the checksum routine I remove casts that do nothing. Adding a `byte` to a `UInt16` already widens it. In `(ushort)(1 + ~sum)`, `sum` is promoted to int, `1 + ~sum` equals `-sum`, and truncating that to 16 bits gives the same two's complement as the longer version. Masking with the int literal `0xFF` gives the same bytes as masking with `(byte)0xFF`. I also fix "arguements" in the doc comment.

Tests should lock down that nothing observable changes. The checksum should still turn 04 E4 04 00 into FF 14, as the existing comment says, and an all-zero input should still give 00 00. A startup test with a revision string containing braces should log it literally without throwing. The wait loop should keep retrying on timeout and still return the barcode, or handle cancel, the same way as before.